In the level editor, a triangle placed on the timeline should point down when it sits high on the waveform and up when it sits low, with its event's obstacle type following. Today that flip misjudges the triangle's height, so triangles can end up pointing the wrong way.

Where a triangle obstacle is created, the code decides whether to flip it by passing createdOBS.transform.localPosition.y through zonePositionF with 0.0f. It switches TRIANGLE_UP to TRIANGLE_DOWN above 2.5, and TRIANGLE_DOWN to TRIANGLE_UP below 2.5, updating both obstacleType and eventObj. The local y is measured against the item's parent zone, which is probably not the frame zonePositionF expects. Items are laid out in local space scaled by the waveform data's scale, so the computed height drifts from what the user sees.

I'll feed the world position.y to ratioPosition instead, so the height is judged in the waveform's own terms. I still need to confirm that ratioPosition expects a world y. The 2.5 threshold and both strict comparisons stay, so a triangle exactly at 2.5 keeps its direction. A test should place an up triangle high and expect TRIANGLE_DOWN on both the object and its event, and check the reverse for a down triangle placed low.